When a hero's max equipment slot count is lowered, resizing the equipment array throws because the full old length is copied into a smaller array. Separately, asking whether a hero has reached max stat mastery crashes when the hero has no stat mastery info yet. Both should behave gracefully.

The slot-count setter allocates a new long array of value times eITEMSLOT.slot_accesory and then copies equipments.Length elements into it. That only works when growing. When the count shrinks, the destination is shorter than the source and System.Array.Copy throws. Sets are laid out one after another, so truncating to the shorter of the two lengths keeps the earlier sets in place and drops only the trailing ones. That is the right behaviour, and it is simpler than special-casing the shrink path. The comment needs updating to match. Whatever was equipped in the dropped sets is simply lost here. Whether callers need to handle those items still needs a look.

HasReachedMaxStatMastery dereferences _statMasteryInfo without checking it. A hero with no mastery info clearly has not reached max, so returning false is the natural answer. Tests should cover shrinking, growing, and the null mastery case.